The Standard16 checkout display no longer matches the current checkout business layer. The call that asks whether an order may be checked out, and the check for the purchase-order payment choice, use forms the layer no longer takes. The template should work with the current API and behave as before: the place-order button is enabled only when the check passes, and choosing purchase order shows the payment methods.

Right now the page saves the order and declares a null `ValidationResult`. It passes it as an `out` argument to `salesOrderController.IsAvailableForCheckout` along with the order, user, host address and portal id. When the check passes, `PlaceOrderLinkButton` is enabled. The radio list handler compares `SelectedValue` against `SalesOrderMethodType.PurchaseOrder` before it calls `ShowPaymentMethods`. The controller probably now reports the validation outcome as an `XElement` passed by `ref`, and the constant probably lives on `SalesOrderMethod`, so both spots have to follow.

I'll keep the null initializer, which a `ref` argument needs anyway. I'll spell out `System.Xml.Linq.XElement` in full rather than add a using, so nothing else in the file changes. The pass/fail branching stays the same. The failure path still needs a look: wherever it reads a message from `validationResult`, it has to read it from the element. The rule that a message shows only when the localized text is non-empty must hold, and the button must still be disabled either way. Tests should pin down that the button is enabled on pass and disabled on fail, and that selecting purchase order still shows the payment methods.